The low lamp current warning can be lost. If the lamp check first sees a lamp whose current is too high (or any reading other than too low), that unit and lamp profile never get the "lamp current drain too low" warning later, even when the current really does drop too low. Operators then miss a real lamp problem. What is wanted: each unit and lamp profile still gets the low-current warning at most once per service lifetime, but that one allowance is used only when the warning is actually raised. A regression test should cover this.

In the lamp current evaluation in `CalrefenReferencingService`, the suppression ID for a unit and lamp profile goes into `_lampCurrentSuppressError` as soon as the ID is not already there. Only after that does the code check whether `LampElectricCurrentState` is `LampCurrentIsTooLow`. So the first evaluation of any reading, whether too high, in range or too low, uses up the once-per-lifetime slot. A later too-low reading finds the ID already present and stays silent. The toolkit referencing process has the same structure. Its comment even says the ID is recorded before the state is checked, "even while the current is in range", and the ID is added before the `switch` that handles `OutOfWarningRange`.

My fix is to record the suppression ID only where the warning is actually raised. In the referencing service, the add moves inside the `LampCurrentIsTooLow` branch. In the toolkit, it moves into the `OutOfWarningRange` case, and the comment there needs rewriting to match. I could instead clear the ID whenever the current reads as fine. That would quietly change the rule from "one warning per lifetime" to "one warning per excursion", which is not what is asked for. Dropping the suppression entirely would repeat the warning on every cyclic check. Both message variants, with and without a current device profile, sit inside the too-low branch, so both keep the once-only behaviour.

For the test, I want a referencing service whose system events I can observe. A small subclass can override the string overload of `InvokeSystemEvent` and record each message. The warning is raised with a `LocalizableText`, so that path probably ends up in the string overload. This still needs a check, or the test would see no events at all. The subclass can also fill `CurrentLampStatus` for one unit with three identical `LampInformation` readings in the chosen current state and then call `OnCyclicLampCheckFinished`. The test file needs the `CALREFEN.Common` and `CALREFEN.Common.Logging` namespaces for these types.

The test should use a simulated Corona VIS-NIR single-beam device that initializes successfully. It should first feed readings with `LampCurrentIsTooHigh` and assert that no event was raised. It should then feed readings with `LampCurrentIsTooLow` and assert exactly one event. Checking for exactly one event, rather than matching the text, keeps the test independent of which message variant the profile selects.